Code in the Application and Controllers layers refers to the shared modules by short, partly qualified names such as Faturamento.Modulo, Veiculo.Modulo, Geral.Modulos, Fabrica.Drabetix.Modulo, Pecas.Modulos and CRM.Modulo. These names are resolved relative to the namespace they sit in, so a nearer namespace or type with the same leading name can silently capture them or break the build. Every such reference should point unambiguously at the top-level MelveLin modules. Runtime behaviour must stay exactly the same, including the vehicle receipt import, the confirmation flow and the controller lookups.

The vehicle receipt code lives in namespace MelveLin.Application.Veiculos. It creates module objects and calls static helpers through short names: new Faturamento.Modulo.FatRefCodigoFiscalModulo() to resolve InfoOperacao, Geral.Modulos.GerMarcaModulo.ObterMarca for the brand, new Fabrica.Drabetix.Modulo.NisParametroModulo().UtilizaEcommerce reduced to 'S' or 'N', and new Veiculo.Modulo.VeiParametroModulo() for the store parameters. It also uses Veiculo.Modulo.VeiRecebimentoVeiculosModulo, Pecas.Modulos.PecClassFiscalModulo, FatMovimentoCapaModulo, FatXmlNfeRecebidoModulo, Geral.FuncoesGerais().PermissaoFuncao(usuario, 427) and the revenda and usuarios modules in ValidarParametrosIniciais. All of these compile today only because C# finds them by walking outward from MelveLin.Application.Veiculos to MelveLin.

That outward search is the weak point. The first namespace or type whose first segment is Veiculo, Geral, Faturamento, Fabrica, Pecas or CRM wins. If a nearer scope gains such a name, the short reference binds to it instead. Under MelveLin.Application that could be a folder namespace or a class, for instance. The result is usually a compile error about a missing member. It could also be a quiet rebinding if the new scope happens to contain a type with the same name. New namespaces are being added to the solution, such as MelveLin.DTO.Models.Fabrica.VW, and collisions like this are probably what is hitting us now, or will soon. I want the references to stop depending on where the calling file sits.

I see three options. The first is a using alias, in the style of the existing FaturamentoModulo alias used on some fields. That works, but it means touching the using block of every file and adding a different alias per module. The second is global::MelveLin..., which is the strongest guarantee. It is also noisier, and it only matters if something named MelveLin appears inside a nested scope, which seems unlikely. The third is to prefix each reference with MelveLin. I take the third. It is mechanical, local to each expression and easy to review. It also keeps the call sites readable and consistent with the absolute namespace style used elsewhere.

The same pattern exists outside this file, so the sweep has to cover it too. Controllers in MelveLin.Controllers.Veiculos take parameters typed as Faturamento.Modulo.FatCondicoesPagamentoModulo, FatVendedorModulo or Geral.Modulos.GerDepartamentoModuloSelRegistro, and they cast Geral.Modulos.FatCondicaoPagamentoTipoSelRegistro. The VEP module calls UsuariosModulo.VerificaFuncao with function 631. Another application class has a readonly CRM.Modulo.CacContatoModulo field. Another calls VeiSituacaoModulo.ObterRegistroVeiSituacao. I will grep the whole solution for each leading segment rather than trust that I have found them all.

There are a few edge cases. For controller action parameters, model binding depends on the resolved type. Since the fully qualified name points at the same type that resolves today, request binding should be unaffected, but I still need to confirm that each qualified name names the identical type. Generic field initialisers using target-typed new() still infer from the declared type, so they are fine. Static calls and enum casts keep their meaning. Every qualified type must actually exist under MelveLin with that exact path. Note that Geral.Modulo and Geral.Modulos are both in use, and I have to keep each one as it is.

For verification, the solution has to build cleanly. Behaviour should be identical, so the existing vehicle receipt import, confirmation and controller lookup tests should pass unchanged. A useful regression check is to add a throwaway namespace named Veiculo or Faturamento under MelveLin.Application temporarily and confirm the build still succeeds. That shows the references no longer depend on lexical scope.